The enum members for financial-statement display item types are being renamed to clearer names: Commom becomes Kmk, None becomes Space, SubCalculation becomes SubTotal, DepositSubCalculation becomes CashDepositCalculation, and the three line kinds become SingleLine, DoubleLine and DashLine. Related enums are renamed as well. This helper file still uses the old names, so it no longer builds. It must classify rows exactly as before under the new names. While the file is open, the item-type, account and paper-type predicates should also be callable directly on the value they inspect, so call sites read more naturally.

This file holds static helpers that classify display rows. IsKmkItem switches on FsDisplayItemType. IsCalculationItem returns true for Calculation, SubCalculation and DepositSubCalculation. The method below it returns true for Line, MasLine and DotLine. IsSyafukuRuikeigaku checks a BEKmk for accumulated depreciation or impairment. GetMoneyColumnType maps an NpcPaperType, a product type and an analysis-sheet flag to a money column type. The enum renames break the case labels that still use the old member names.

The fix is to map each old member onto its new one and change nothing else. SubCalculation becomes SubTotal, DepositSubCalculation becomes CashDepositCalculation, Line becomes SingleLine, MasLine becomes DoubleLine and DotLine becomes DashLine. The true/false sets stay the same members under new names. I am not regrouping anything here. That would change behaviour in a task that is only a rename. I also need to check the case lists in IsKmkItem and in the rest of the file for old names such as Commom or None, because other callers now use Kmk and Space.

I am also adding `this` to the first parameter of IsKmkItem, IsCalculationItem, IsSyafukuRuikeigaku and GetMoneyColumnType, so they become extension methods. A separate wrapper class would duplicate code. Existing static calls such as IsKmkItem(type) keep compiling. Extension methods are only allowed in a non-generic, non-nested static class, so I have to confirm the containing class meets that. GetMoneyColumnType is internal, so its extension form is only visible inside the assembly, which is enough. One thing still needs a look: whether any other static class in scope already has an extension with the same name and parameter type, because that would make calls ambiguous.

Tests should pin the classification under the new names. IsCalculationItem should be true for Calculation, SubTotal and CashDepositCalculation and false for Kmk and Space. The line predicate should be true only for the three line kinds. GetMoneyColumnType should return the same results as before across paper types, product types and the analysis flag, whether it is called statically or as an extension.